The pillar-drawing code names the local that holds a bar's axis origin `fHeight1`, which suggests a height and hides that it is the baseline each value is compared against. Related chart code has similar unclear names. Rename these so the drawing logic reads correctly, with no change in behaviour.

In `Draw`, each value picks its baseline from `param.origin[1]` when `param.userY[i]` is set and from `param.origin[0]` otherwise. The value is then compared against that baseline: if `fValues[i]` is below it, `yNow` starts at `param.yOrigin`, so the bar hangs down from the axis line. Otherwise the bar rises from it. The variable holding this baseline is called `fHeight1`, which reads like a bar height and makes the comparison look wrong. I'm renaming it `fOrigin` to match what it holds and the comment above the comparison.

This is a rename only. The branch condition, the `<` comparison and the `yNow` assignment stay as they are. Alongside it, `rcDraw1` becomes `rcDraw` in the `ChangeDrawSize` methods, and the misspelled `m_rcEillpse` field becomes `m_rcEllipse` in the pie chart. Every use of the field has to change in that same pass. No new test is needed beyond confirming that the build passes and the charts render as before.